Several hard-coded limits in the player/avatar code are repeated as bare numbers: the 71-entry bone buffer, the coin cap of 9999, the item-level cap of 10, and a magnet-radius fallback of 30 that only happens to equal the base radius. Elsewhere in the game, shared constants such as MAX_ITEM_LEVEL are reused just because their value is 10. If one of these limits is tuned, other code either misses the change or moves when it should not. Each limit should have one source of truth, with no coincidental reuse.

Right now the world-bone list is created with capacity 71 and filled with 71 identity matrices, so BonesToWorldSpace can assign by index. AddCoins caps m_Coins at the literal 9999 after any W-Coins doubling. Item purchases cap SpeedBoostLevel and MagnetLevel at a literal 10. The magnet radius switch returns a literal 30 in its default branch, and the comment says that value equals baseMagnetRadius. All of these numbers duplicate limits that the rest of the game probably also depends on, such as the shop showing max levels or the HUD showing coins. Changing one copy would silently disagree with the others.

I'll point these at named values: the bone count the class already works with, the game-level coin maximum and MAX_ITEM_LEVEL on AvatarMazeGame, and baseMagnetRadius for the fallback. That is better than adding private constants in this class, because shop and HUD code share the game-level limits. I still need to confirm that the bone-count value is 71 and the coin maximum is 9999, so behaviour stays the same. The other direction also matters. Places that use MAX_ITEM_LEVEL only as the number 10 (a firework launch offset, a shop label's top margin) and DuckMusic, which uses m_TotalMusicFadeTime as the 0.25 duck factor, should get plain literals. Retuning those constants must not move unrelated things. Spelled-out π values become MathHelper.Pi and MathHelper.TwoPi, and the "Press |[A]|" tip should use the shared button token.

Tests should check that worldBones holds exactly the bone count after construction. Coins should clamp to 9999 when doubled past the cap. Levels should stop at 10. Magnet levels outside 1–10 should return baseMagnetRadius, while level 10 still gives 600.